The argument parser in the Setup launcher uses a flag named `showMsiExtraParams`. It actually means that every argument after a lone "-" is being gathered as an extra MSI parameter, and nothing gets shown. The name misleads readers. Rename it so the parsing logic reads correctly, with no change in behaviour.

The loop over `args` keeps a boolean that goes true when it meets the "-" switch. While it is set, each later argument is appended to the `msiExtraParams` StringBuilder, with a separator added when the builder already has content. Nothing about this displays anything. The name `showMsiExtraParams` suggests output or a help mode, and that invites wrong edits to this parser. `collectingMsiExtraParams` describes the real state: we are in the middle of gathering trailing parameters for the MSI.

This is a pure rename. The two uses I know of are the check at the top of the loop body and the assignment in the "-" case, and I update both. `quiet`, `rawParams` and the switch handling stay as they are. I should still search the rest of the method for any other reference before building. Existing tests that pass arguments after "-" should pass unchanged. A test that pins that everything after "-" lands in `msiExtraParams` would guard the behaviour.